The comments above the dictation file operation tests still start with labels like "W10", "W11", "W10-W12" and "W12". These labels say nothing to anyone reading the tests now. A reader cannot tell from them what a test covers, and the real description comes only after the label. The comments should open directly with what each test is about, such as split, encryption, documents, barcode scan, or cut and paste. The test code and the rest of each comment's wording should stay as they are, so the tests read clearly on their own.

The test class for dictation file operations has a header comment and one comment above each fact. Each of these begins with a tag: "W10-W12" on the class, "W10" on split, documents, convert/rename/import, the properties dialog, changing the state of several dictations, and cut and paste, "W11" on encryption, and "W12" on the barcode scan and author notification test. After the tag comes a sentence that actually explains what the test checks. The tags only group the tests under labels that the comment text never explains.

The problem is only about readability. A "W10" prefix tells nothing to someone who doesn't know the scheme it came from. It also makes the topic word look secondary, as in "W10 cut and paste:". I want every comment to open with its subject, like "Split, through the split wizard:", "Cut and paste:" or "Properties dialog:". Where the tag stood alone before the colon, as in "W11: an encrypted dictation" and "W12: a scanned barcode", I drop the tag and capitalise the sentence's first word. The class comment keeps its description and just loses its range.

I considered two other options. One is to keep the tags and explain them in a legend at the top. That keeps the meaningless labels and adds a second place to keep in sync. The other is to turn the tags into trait attributes on the facts. That changes test metadata and filtering, which nobody asked for. Plain descriptive comments are the smallest change and match what the rest of each comment already does.

I have to be careful not to touch the wording after the prefix. Those sentences carry real detail, for example "at most one part per minute" and "each after the first starting the overlap earlier", and how DSS files get the format's encryption while other files get the program's own. Only the leading token goes, plus the capital letter where a sentence now starts. Test names, assertions and the helpers such as lengthOf stay exactly as they are.

Other files in the project probably carry the same tags in their comments. They likely need the same cleanup so the labels don't survive in one place and vanish in another. I should search the project for the "W1" style prefixes and review each hit rather than assume the scope ends with this class.

No behaviour changes, so no new test is needed. The existing facts have to compile and pass unchanged. That confirms only comments were edited and no code line was altered by accident.